The test helper that sets up the friend point shop builds the shop as a standalone object outside any screen. In the game, the shop is a panel of the friend screen and is reached from the lobby. Because the test skips that route, it never checks the real navigation, or that selecting a stock opens its detail popup. The helper should reach the shop the way a player does.

Right now the friendShop helper creates a bare GameObject with a UIFriendShop, applies the prefab, calls Refresh, and selects the slot named m_slots0. That shop has no parent screen. UIFriend is gaining a serialized m_friendShop panel, an OnClickFriendShopButton that activates and refreshes it, and back-press handling that passes the back press to the open shop first and closes the shop only if it doesn't handle it. The shop redraws the friend screen's friend points after a purchase, so a detached shop can't exercise that link. I'll start from the current UI, which should be UIMain, and call OnClickFriendButton. Then I assert that the current UI is UIFriend, call OnClickFriendShopButton, and fetch the panel through GameHarness.Child by its field name.

The store answer and the StepUntil wait on StoreDataRequest stay as they are. Instead of a fixed slot name, I'll select the first displayed UIBlackMarketSlot through the shown helper. That way the test doesn't depend on how the slots are named. It should also assert that m_detailPopup is active afterwards. Callers probably need no change, since the helper's signature and return value stay the same.